The GUI tests wait a fixed time after every tap, state move and dialog: a second here, three seconds there. That guesses how long a screen takes to enter, leave or transition. On a slow or busy machine the guess is too short and tests fail at random. On a fast one every test sits idle far longer than needed. The tests should instead wait until the GUI has actually finished the state changes it was asked for. The auto-closing level-up dialog test should also check that the dialog stays up for a while before it goes.

Today the helpers here use plain timed waits. Tap centres on an element's LayoutRectangle, taps the screen, then calls Run(1.0). StartInGame moves from "Splash" to "Game" and runs one second. The character-choice test moves to "FadeInGame" and runs three seconds. The reset test runs three seconds after the OK tap. The world-tap helper runs one second after tapping. The dialog-answer test calls Run(1.0) after each ShowDialogBox. None of these numbers comes from the GUI. They are guesses at how long queued state changes and their transitions take. The assertions that follow, on Screens or on a dialog's DataContext, only hold if the guess was long enough.

The GUI already knows whether it is done. Its StateMachine keeps a PendingActions collection of requested state changes, and I expect transitions to stay in it until they finish. I will add a parameterless Settle. It reads that collection through the existing Private helper, casts it to ICollection, and runs frames in 0.1-second steps until the count reaches zero, giving up after ten seconds. It always runs at least one step, so a change that is requested by the frame itself, such as a tap picked up on the next update, gets into the queue before the count is checked.

A sibling test file has its own Settle(screen). That one walks ScreenRecords and checks each OwningState's CurrentTransition and whether a named screen is present. I could copy it, but that only sees states that already own a screen. A move that is queued but not yet started would look settled. The pending queue covers both queued and running changes in one place, so the check stays short and needs no screen name. Like the sibling, it reaches into private members by name, so renaming those members in the GUI would break it. That is an accepted cost for test code.

Settle does not assert when the deadline passes. It simply returns, and the assertion that follows fails with a message about the real symptom, such as a missing screen. That is more useful than a generic timeout. There is one trap. Settle cannot wait for something that has not been requested yet. The level-up dialog closes itself on a timer, and before the timer fires nothing is pending, so Settle would return almost at once. For that test I keep a timed wait up to the point where the close should have been requested, and only then settle.

That test also gets stronger. It used to wait 3.5 seconds and only check that "DialogBox" was gone. Now it runs 2.5 seconds and asserts the dialog is still shown, then runs 0.7 seconds more, settles, and asserts it is gone. That pins both that the dialog is not closed too early and that it does close. Every other fixed wait after a tap, a MoveToState, a ShowDialogBox or the world tap becomes Settle. ICollection needs System.Collections, which the file probably already imports for IList, but I should check.

The tests should behave exactly as before: same screens, same dialog titles, same answers in order. They should just stop depending on machine speed, and most of them should finish sooner. The fixed one-second wait in Run's callers stays only where no state change is expected.